The device tile control is called UserControl1, even though its own doc comment says it belongs to devicecontrol.xaml. Its window-lookup loops hold their results in variables called foooo. Several other places have the same problem: a UdpStatem class, a method called updateThingy, and locals named m and j in the NIC list. Anyone reading this code has to work out what each thing is before they can change it safely. Please give these identifiers names that describe what they are. Behaviour must not change: the same tiles, windows and forms should appear and be matched as they are today.

The tile class for one Dante unit is declared as UserControl1, the designer default. Its header comment already calls it the interaction logic for devicecontrol.xaml, so the intent is clear and DeviceControl is the natural name. The same class has three handlers that look for an existing editor window before opening a new one, for danteEdit, UnitPresets and UnitKeywords. A fourth handler looks through System.Windows.Forms.Application.OpenForms. Each of them stores its collection in a local called foooo. I'll call the WPF collections openWindows and the WinForms collection openForms. Only the variable names change. The matching on Name, upper-cased with dashes turned into underscores, stays as it is.

A rename like this is easy to leave half done. The type appears in several other files. The main window has TileOf, updateDisplay, SetDeviceBackground and the visibility loop, which all name the tile type, and TileOf filters on it with OfType. The add-by-IP panel has updateControlDisplay and the add handler, which both iterate the tile, and the add handler also creates it. UpdateUI inside this class iterates device_tabPanel.Children with a cast, and its comment names the type, so that comment needs updating as well. The XAML root's x:Class also has to change to the new name, otherwise the generated partial class won't match. I still need to check the .xaml file and any resource or style keyed by the type. Renaming the class by hand on the partial alone would break the build, so I'll use the IDE's rename and then search for any leftover UserControl1 text.

I'm grouping a few other unclear names into the same cleanup. UdpStatem, which appears as a nested class in two places, becomes UdpState. In the preset push code, updateThingy becomes PushToUnit. In the NIC list, m and j become savedNic and ipv4. None of these touch logic. I'm keeping the existing cast-style foreach loops instead of switching them to OfType filtering, even though TileOf already does that. Changing how the loops iterate would change behaviour if a child of a different type ever turned up, and this task is only about names.

For tests, the rename mostly shows up at compile time. The things worth pinning down are that a discovered unit still produces exactly one tile, whose Name is derived from the unit name. The name colours still need to be applied as before. Opening an editor, preset or keyword window twice for the same unit should still restore the existing window instead of creating a second one.